The attachment window's tests leave the ordinary save paths unchecked. Nothing confirms that saving a message's attachments a second time into the same folder still finishes with the usual message and writes another copy under new names instead of overwriting the first. Nothing checks that one selected attachment can be saved from its menu item or by double-clicking it in the list. The tests also open messages by an odd fixture file name rather than the plain `message.msg` that each test folder holds. These paths matter to users, so they need coverage.

Today each window test opens its message as `Path.Combine(root, folder, Mail.Listed)`. `Listed` is a fixed, oddly named constant in the `Mail` helper. `Mail.Tree` writes each folder's message under that name and then copies it to `message.msg` for the export tests. I'm dropping that constant from the fixture. The tree will hold one `message.msg` per folder, and the main-window listing test will build its own folder of several real `.msg` files plus a stray text file. So every place here that opened `Mail.Listed` has to open `"message.msg"` instead. That covers the two Inbox tests and the Drafts save test. The export test that builds its list the same way needs the same change.

In the Drafts test, the form is built with `false`, which is the non-trial mode. It converts through the export dialog, points `folderBrowserDialog.SelectedPath` at a temp folder, clicks `saveAttachmentsButton` once, and expects the last answered dialog to be `"MessageBox:1650488304"`. It then reads `notes.txt` and checks that `logo.png` exists under a prefix built from the saved folder and the message's details. It never saves twice. What I want to pin down is that a second click into the same folder returns to the same closing message box. It should not throw or stall on existing files, and it should write fresh, numbered names next to the first pair.

I'll assert the second save by repeating the click and checking the same final message box, with a short comment on what the repeat is for. After the run I'll list the directory holding `notes.txt`, filtered by the file-name part of the prefix plus a wildcard. That should give exactly four files: the original two and two more. Exactly two of them should be `.txt` files whose text is `"attached notes"`. I won't fix the exact numbered names, because the count and contents are what matter. Tying the test to a particular numbering format would make it brittle.

The second gap is the single-attachment path. I'll add a test that opens the Inbox message, again in the non-trial mode, and shows the form. It calls `AttachmentsLabel_Click` through `Ui.Call`, probably so the attachment list is set up the way a user would see it. Then it selects the first item. It clicks `saveAttachmentMenuItem` and answers the dialog with `Ui.SaveAs` pointing at `menu.txt`. Then it fires `AttachmentListView_MouseDoubleClick` through a `Ui.DoubleClick` helper and answers with `double.txt`. `Ui.SaveAs` fills the file-name box of Mono's Save As dialog and presses Save, and it answers OK to any other form that appears. `Ui.DoubleClick` still needs a look to make sure it raises the handler with sensible mouse arguments.

For the assertion, the output folder should hold exactly two files, both reading `"attached notes"`. Both contents are identical, so the order `Directory.GetFiles` returns them in doesn't matter. The check still fails if either route writes nothing, writes the wrong attachment, or writes extra files.

Other test files change in the same spirit. The main window and search dialog get save-in-each-format tests through the same Save As helper, which means `MainWindowTests` and `SearchTests` pick up new usings. The listing test stops asserting a progress value that depended on the old single-file fixture. In this file the changes come down to the file-name swap, the repeated save with its file count, and the new menu and double-click test.